When the download helper runs winget, it can hang if winget writes a lot to standard error. Cancelling the wait also leaves winget and anything it started running in the background. Separately, the signature check frees its unmanaged buffer without releasing the structure's contents first, which leaks memory on every check. Invoking winget should never hang, cancellation should stop all the work it started, and repeated verification should not leak.

Ejecutar starts winget with both standard output and standard error redirected. It reads standard output asynchronously while waiting for the process to exit, but nothing ever reads standard error. Once winget fills the stderr pipe buffer it blocks, and our wait never completes. The fix is to drain stderr concurrently too. The output is discarded, which is fine because only the exit code and stdout are returned. I could stop redirecting stderr instead, but then winget's error output would go to our own stderr or console, so draining keeps it contained. The cancellation path has a similar gap. WaitForExitAsync throws OperationCanceledException, yet the child keeps running. Catching that exception, calling Kill(true) to take down the whole process tree, and rethrowing keeps cancellation honest. A test should run a child that floods stderr and check that the call finishes, and cancel mid-run and check that no child process survives.

In the signature check, pInfo is freed in the finally block with FreeHGlobal alone. The WINTRUST_FILE_INFO structure was marshaled into that buffer, and any string it holds was separately allocated, so that memory leaks. Calling Marshal.DestroyStructure before FreeHGlobal releases those fields first.